When a grid row fails to copy into Temp_template during FillDataInTemp, the error is silently swallowed and the row just disappears from staging. Users have no idea data was lost. Failed rows should be reported to the user with their row number and the reason.

FillDataInTemp walks the grid rows and stages each one through TemplateValues, which reads cells by position. It calls ToString on the cell values, so a row with fewer than 24 cells or a null value throws. The per-row catch takes the exception and does nothing with it. The loop moves on, and the row never reaches Temp_template with no trace. That is the real problem: an import can look successful while rows are missing. I keep the per-row catch so one bad row does not abort the whole import. Inside it I call MessageBox.Show with the row number and ex.Message. The row number is i + 1, since users count rows from one and i is zero-based.

A file with many bad rows means many dialogs. Gathering the failures into a single summary would be kinder, but a per-row message is the smallest honest fix. The doc comments on FillDataInTemp and TemplateValues still say the row is skipped silently, so they need updating to match. A test should feed a short or null-valued row and check two things: a message naming that row appears, and the other rows still stage.